The network tile's focus state is out of step with the console UI. Setting focus never tells bound views that it changed, and while focus is locked the tile still loses or changes its focus when something writes to it. Views must see focus changes, and a locked focus must stay put.

Today the HasFocus setter on the view model only stores the value in hasFocus. It raises no PropertyChanged and ignores isFocusLocked, so bindings go stale and a lock protects nothing. I will fix this in the setter rather than at each caller that writes focus, because a check spread across callers is easy to miss. While the lock holds, the setter returns early. That leaves the value untouched and raises nothing, since nothing changed. Otherwise it stores the value and raises "HasFocus".

The value is nullable, so null is a real edge case. Writing null under the lock must leave the tile focused, not cleared. The test should check three things. One plain set raises exactly one notification, named "HasFocus". With the lock on, setting null leaves HasFocus true. The lock is released in a finally block, so the tile never stays locked if an assertion fails.